The spline strength check gives wrong flank-pressure results. The effective pressure height is computed from the shaft tip and shaft root diameters. It should come from the tip diameters of the shaft and the hub, which is where the teeth actually bear. The permissible pressures under maximum torque for shaft and hub are also derived from the applied peak pressure rather than each part's own limit pressure. The safety factors then compare against the equivalent pressure twice. Safety verdicts for shaft and hub should reflect the real geometry and the peak-load case.

Right now WirkHeight_hw is computed by formulasDIN5466.ActPressureHeight_hw from Geom.ShaftTipDiam and Geom.ShaftRootDiam. The contact height in the joint is the overlap between the shaft teeth and the hub teeth, so it has to come from the shaft tip and the hub tip diameters. The shaft root only sets the shaft's own tooth depth. The hub teeth never reach it, so the current value overstates the bearing height and probably understates the pressure. I swap in Geom.HubTipDiam. I still need to check the sign convention inside ActPressureHeight_hw: if it halves a difference, the order of the arguments matters once a hub tip diameter comes in.

The peak-torque limits are wrong too. CalculateWithTorqueMax_pgrenzmax scales a limit pressure by a form factor (FormFactorShaft_fl or FormFactorHub_fl). At the moment it is fed FlankPressure_pmax, the applied peak pressure, so both parts get a "limit" built from the load itself. It should use each part's own permissible pressure, FlankPressureShaft_p for the shaft and FlankPressureHub_p for the hub. Those are computed just above from the material data through GrenzPressure_p. FlankPressureSafety also receives FlankPressure_peq in both the equivalent slot and the peak slot. That means the pmax limit is compared against the equivalent pressure, and the peak case is never checked. The fourth argument becomes FlankPressure_pmax for both shaft and hub.

I am only rewiring arguments here, not changing any formulas or signatures, so other call sites should be unaffected. Tests should pin down a few things. WirkHeight_hw should change when the hub tip diameter changes and stay the same when the shaft root changes. The shaft and hub pmax limits should each scale with their own material's limit pressure. A case where the peak pressure goes over its limit while the equivalent pressure stays under should lower the safety factor.